The test helper class `Views7Support` has a name that says nothing about its job. Its job is to keep view singletons alive until the process ends so their finalizers stop them. It should get a name that states this purpose, so readers of test cleanup blocks understand the call.

Many test cleanup paths include a call to `Views7Support.KeepViewsToProcessEnd(...)`. They pass the view singletons they touched, such as `SpO2View.m_instance`, `ADPD.Instance`, `LongRangeProximity.Instance` and the Analog and HR_Applications views. The helper's doc comment says the views live for the whole process and that their finalizers, and the view host's, stop them. The "7" in the class name gives no hint of that. Renaming the static class to `ViewFinalizers` describes its role. I am keeping `KeepViewsToProcessEnd` as it is, since the method name already reads well and only the class name is unclear.

This is a pure rename. Every caller has to switch in the same change, or the test project won't compile. That covers the two calls here and the ones in the other test files, including the overload called with no arguments. The arguments and the order of cleanup stay the same. For example, `File.Delete(log)` and the log-directory removal still run where they run now. No new test is needed; a clean build and an unchanged test run confirm the rename.